When an input channel's EQ is assigned to the left encoders on the main surface, the frequency-range setting that the encoder set uses comes from the output EQ instead of the input EQ. So if the output EQ's frequency range differs from the input EQ's, the input EQ encoders behave according to the wrong range. This happens both on the PSO-25 EQ input path and on the other EQ input path. Input EQ assignment should always respect the input EQ's own frequency-range setting, so that the encoders match what the user selected for that EQ.

Both input-EQ branches call createAssignmentSetEQInput. One is the PSO-25 "EQ Input" else-branch, and the other is the branch that first maps eqgf.SurfaceObjectSV_Value to SingleEq. Two arguments come from SingleEq, the name and the encoder offset, and SingleEq's EQStripIndex is set afterwards. The last argument, the frequency range, does not. It is read from SingleEqOutput.EQ_FREQUENCYRANGE_Value. That looks like a copy-paste slip from the output-EQ code path. The set is built for SingleEq, but its range is taken from a different object, so the two only agree when the ranges happen to be equal.

The fix is to read EQ_FREQUENCYRANGE_Value from SingleEq in both calls, since SingleEq is the object being assigned. I'm changing both sites because they are the same construction. Fixing only one would leave the surface behaving differently depending on which path reached it. The rest of each call stays exactly as it is. I'm not adding an extra parameter or a lookup helper, because the call already reaches into SingleEq for the name and encoder offset and this keeps it consistent. I should still check any output-EQ assignment code to make sure it really uses SingleEqOutput. I also need to confirm that SingleEq exposes EQ_FREQUENCYRANGE_Value with the same type. That is probably true if both objects share an EQ surface-object type, but it needs a look.

A test should give SingleEq and SingleEqOutput different frequency-range values. It should then trigger each of the two input-EQ paths and assert that the resulting assignment set reflects SingleEq's range. It should also confirm that changing SingleEqOutput's range has no effect on an input-EQ set.